The types in our app-logic manager layer return their values through locals with numbered names like result_0, result_5 or result_19. The numbers carry no meaning and follow a running count through each file, so they change whenever a method is added or reordered. That makes the code harder to read and produces noisy diffs. Each method's returned value should have one plain, consistent name across OddlParam and the sibling types. Behaviour must stay exactly the same: the same checks, exceptions, equality results and ToString text.

Every method in OddlParam stores its return value in a local and then returns it. The locals are named result_0 through result_26, numbered in file order. For example, createValue uses result_0, isValue uses result_4, asEntity uses result_7, ToString uses result_9 and eq uses result_19. The branching methods also have extra numbered locals that hold intermediate conditions: result_8 and result_10 in ToString, and result_16, result_17 and result_20 in eq. The sibling types OddlEntityDispExpr, DBDataSourceInputs and DensityInput follow the same pattern, each with its own counter.

The problem is the numbering. The suffix says nothing about the value, and it ties each method's text to its position in the file. Inserting one accessor near the top would shift the name in every later method. A reader also has to check that result_19 is assigned on every path of eq before it is returned. A single name for "the value this method returns" removes that noise.

My plan is to rename only the local that the method returns to result, and to leave the intermediate condition locals as they are. The code suggests a simpler route: drop the local and write return new OddlParam(0, value) directly. That works for the one-line factories and getters, but ToString and eq assign their value in several branches and still need a local. I prefer to keep one shape across all methods so the change stays mechanical and easy to review. Renaming the helpers such as result_16 to meaningful names like isNull is a reasonable follow-up, but it needs judgement for each helper, so I am keeping it separate.

Scoping is the main thing to check. Each result is a method-local, so using the same name in createValue, isValue and the other methods does not collide. Inside ToString, the new result sits next to result_8 and result_10. Inside eq, it sits next to result_16, result_17 and result_20. None of these are named plain result, so no nested block redeclares it. I still need to confirm that none of these classes has a field or parameter called result that the new local would shadow. In MemberwiseClone, the local takes the value of base.MemberwiseClone() and the call to ObjectImpl.clone stays before it unchanged. The attributes on each method are not touched.

The same rename applies to the other type files that use numbered result locals: OddlEntityDispExpr, DBDataSourceInputs and DensityInput, and probably further siblings in the same namespace. Those files also have branching eq methods. There I must again rename only the returned local and keep the condition locals' names, so that nothing clashes.

No behaviour changes, so a test should pin down what already holds. createValue, createEntity, mkValue and mkEntity should produce objects for which isValue and isEntity answer correctly. asValue and asEntity on the wrong variant should still fail through SchemaException. ToString should still print "value(...)" or "entity(...)". eq should still return false for null, true for the same instance, and false across different variants. Equals should still reject objects that are not OddlParam. The main check is that everything compiles and that any existing tests for these types pass unchanged.